The doc comments on the comparator CMP_A_1 base-class constructors say the two signals are analog. The code actually registers them as needing digital push-pull output mode. Readers who trust the comments get the pin mode wrong, so the comments should describe the real requirement.

In the SIM3C134 CMP_A_1 base constructor, the signal "CMP1_A" is added with RequiredIOMode set to PinIOMode.DigitalPushPullOutput. The summary there and the inline comment above the signal registration both say "analog", which contradicts that code. The SIM3L164 CMP_A_1 base constructor has the same "two analog signals" summary. I still need to check its AddSignal calls to confirm they also use push-pull output rather than assume it. The fix is to the text only. I leave RequiredIOMode alone, because that is what pin validation enforces, and anything built on it depends on it.

The rest of each comment stays as it is: one first-level handler, "CMP1_IRQHandler", and two edge handlers, which the SIM3L164 comment lists with pending and enabled checks and enable and disable calls. Other device variants probably carry the same copied wording, so I should search for "analog signals" across the comparator models and correct every match. Since nothing about behaviour changes, no new test is needed. If a test already checks the signals' RequiredIOMode, it should keep checking push-pull output.